The series maintenance controls in this file (budget/presupuestos sales series, safata series and traspasos series) still set their state through old names of `Globales.EnumFlagsEstadoMantenimiento`: `MOD`, `NEW` and `CONSULTADO`. Other controls use yet other names for the same states, so the enum cannot settle on one vocabulary without breaking the build. These three controls should use the unified state names for editing, creating and idle/consult. Their behaviour should not change: picking a row still edits it, Nuevo still starts a blank entry, and Cancelar or a delete still returns to the idle state.

Each of the three controls in this file follows the same pattern. When the active grid record changes, it disables `txtCodigo`, casts the record's `DataItem` to its DTO, asks the model to load it with `GetEntity`, and calls `ESTADO.CambiaAEstado(...MOD)`. `NuevoDato` creates a blank entity, enables and focuses `txtCodigo`, and moves to `...NEW`. `NuevoDatoTotal` clears the entity, disables `txtCodigo`, and moves to `...CONSULTADO`. All three qualify the enum as `Globales.EnumFlagsEstadoMantenimiento`.

The problem is naming. Across the project each control seems to have invented its own labels for the same three situations. The other controls I am touching alongside this one use `Modificando`, `Modificar`, `Editar`, `Modificado`, `ESTADO_EDIT`, `Nuevo`, `Crear`, `ESTADO_ADDNEW`, `LimpiaDatos`, `Inicio`, `ESTADO_INICIAL`, `SinFlags` and `Todo`. Those are being moved to `EDITANDO`, `NUEVO` and `NULO`. Here the mapping is `MOD` to `EDITANDO` and `NEW` to `NUEVO`. For `CONSULTADO` I use `CONSULTA`, the closest counterpart, and I do not fold it into `NULO` the way some other controls' idle states are. The states may be meant to be the same, but that is a behaviour question for the `ESTADO` logic. This pass is only about names, so I keep the consult meaning. Before settling it I still need to check how `CambiaAEstado` treats `CONSULTA` compared with `NULO`.

While I am in each `#region IFormControl` block, I also shorten the explicit implementations from `Aplicacion.Interfaces.IFormControl.X` to `IFormControl.X`. Some of the sibling controls already use that shorter form. It relies on `IFormControl` resolving to the `Aplicacion.Interfaces` type in this file. That is probably true through an existing using directive or the enclosing `Aplicacion` namespace, but I still need to confirm that no other `IFormControl` is in scope. The method bodies stay as they are. `Guardar`, `Cancelar`, `Nuevo` and `Borrar` still route to `GuardarDato`, `NuevoDatoTotal`, `NuevoDato` and `BorrarDato`. `Duplicar` and `Editar` still show "No implementado". `ImprimirGrid` already uses the `xamDataGrid1.ImprimirGrid("")` extension form, which the other controls are moving to.

I am not doing a wider rework. One option would be a shared base class for these near-identical maintenance controls. Another would be a mapping helper that turns old names into new ones. Either would widen the change well beyond renaming and hide which state each control really asks for. Keeping obsolete aliases on the enum would let this file compile unchanged, but it would keep exactly the split vocabulary the rename is meant to remove.

A few details matter. The rebinding of `grdCampos.DataContext = _DatoActivo` after `GetEntity` and `NewEntity` must stay where it is, because the fields would otherwise show the previous entity. In the traspasos control, `NuevoDatoTotal` rebinds before the state change, while the other two do not rebind there at all. I leave that difference alone. Any remaining use of `MOD`, `NEW` or `CONSULTADO` elsewhere in files I am not touching, including XAML triggers or converters that compare against flag names, still needs a search, since one leftover would break the build or silently never match.

A test should open each of the three controls and select a grid row. It should check that `ESTADO` reports `EDITANDO` and that `txtCodigo` is disabled. After invoking Nuevo through `IFormControl`, the state should be `NUEVO` and `txtCodigo` enabled. After Cancelar, the state should be `CONSULTA` with `txtCodigo` disabled. The test should also confirm that every `IFormControl` member is still reachable through an interface reference after the qualification change.